Restore Defaults does not load the right defaults. It looks for the default ini under the dome type's name, and it looks for the inertia table under "<dome>_DomeInertia_Table.txt". The shipped files are named differently: the ini is named after the card type, and the tables follow the dome type as the dome type list names them (for example "MiveVia_DomeInertia_Table_3M.txt"). So the defaults silently fail to load.

The Config form can also throw while it is being built, because the weather scan interval field is not yet a number.

The ASCOM register and unregister buttons only work if external batch files are present beside the driver.

All three should just work.

In the restore-defaults routine, both default paths come from Def_Card_Type_String, and that string is built from Def_Dome_Type.Text, not from the card type. The ini is therefore looked up as something like "Dome_A.ini", and the table as "Dome_A_DomeInertia_Table.txt". Neither matches how the default files are actually named. The ini belongs to the card type, which is already computed as Def_Card_Sn_String from Def_Card_Type.Text with spaces made underscores. The inertia table follows the naming used by Class_Dome_Types: "MiveVia_DomeInertia_Table_" followed by the dome type with the "MiveVia " prefix dropped and all spaces removed, so "MiveVia 3M" becomes "3M".

I will point DefFileName at Def_Card_Sn_String. I will build pfname_Inertia from the dome text directly, rather than reuse Def_Card_Type_String, because that string keeps underscores and the prefix. I leave its assignment alone, since other code in the routine may still read it; I need to check that before touching it. The comment above these lines must be rewritten, because it currently documents the wrong rule.

There are edge cases in the name mapping. Replace is case-sensitive, and it only strips the exact "MiveVia " with its trailing space. A dome type without that prefix keeps its full name, just with spaces removed. The backup copy and the later delete both work from pfname_Inertia, so they now act on the file that really exists instead of on a phantom one.

After My.Settings.Reset() the code goes straight to Settings_Load_From_File. Reset only changes the settings store, so any value the default ini does not mention would probably stay on screen with its old value. Calling LoadSettings() between the two pushes the reset defaults into the controls first, and then the file overrides what it specifies. The order matters: loading after the file would undo the file.

Def_WeatherScanInterval_TextChanged passes the text to CInt whenever m_Weather exists. The masked box raises TextChanged with prompt characters while the form is built, so CInt throws. I could wrap the call in a Try, but an IsNumeric guard alongside the m_Weather check says what is meant and skips the update until the text is a real number. Checking the thermostat grid handler for the same construction-time problem also seems worthwhile; guarding on CurrentRow rather than on the row count fits that pattern.

The register buttons currently launch _ASCOM_Local_Server_Register.bat and _ASCOM_Local_Server_UnRegister.bat under App_Root_Directory\Driver_LS. Those files may be missing, and the buttons give no feedback either way. I will do the same work in process. A private routine on Config walks the assembly for types marked with ServedClassNameAttribute, generates each ProgId with Marshal.GenerateProgIdForType, and registers or unregisters it through ASCOM.Utilities.Profile, using the class name as DeviceType. It then reports the result in a message box. Both buttons call it with True or False.

Tests should pin down a few things. For "MiveVia Arduino Dome v10 f13" with "MiveVia 3M", the paths must end in "MiveVia_Arduino_Dome_v10_f13.ini" and "MiveVia_DomeInertia_Table_3M.txt". Setting the interval text to a masked, empty or non-numeric value must neither throw nor change RefreshInterval, while a numeric value must still apply and mark the defaults as updated. Registering must create a profile entry for each served class, and unregistering must remove it.